Opening Print Preview crashes when the app runs under Mono. There, the preview dialog's toolbar is not a ToolStrip at a fixed position. The preview should open on both Windows and Mono, with its built-in print button disabled in both cases so users print only through the app's own Print button.

Right now the preview code takes pp.Controls[1], casts it to ToolStrip, and disables Items[0]. That assumes the WinForms layout of PrintPreviewDialog. Under Mono the dialog is built differently: it probably uses an old-style ToolBar, and the control order may not match either. So the cast throws before ShowDialog is ever reached. I'd rather not guard the cast with try/catch. That would hide the failure but leave the print button enabled on Mono. Instead I'll go through every control in pp.Controls, and for each ToolStrip disable Items[0], and for each ToolBar disable Buttons[0]. The print button is the first item on either kind of bar, so this works on both runtimes and doesn't depend on the control index.

A test should open the preview from btnPrintPreview, find the dialog's ToolBar, and assert that Buttons[0] is disabled. It should also pin the paper size of the preview document. Nothing else in this method needs to change.